The game's small visual-effect scripts do nothing useful when the game runs under our test host. Effects that should clean up after themselves stay in the scene. Colour and texture effects leave their materials untouched. The map mask, the camera rig and the home-screen scroll animation do not move or change state. These scripts are part of what players see on nearly every screen, so they should behave as they do in the engine. We want them working under the host and covered by tests, so that regressions in them show up.

These effect scripts lean on engine behaviour that the host probably only stubs today. That includes animation playback and clip lengths, whether a particle system is still alive, per-instance materials and named shader properties, mesh vertex colours, the frame counter, and the main camera lookup. The likely cause of the breakage is that the scripts run but read default values from those stubs. A self-destroying effect never sees its animation finish, and a colour effect writes to a shared material that no one inspects. I still need to check each script against the host types it uses before changing anything.

I want to fix the host so it supports what the scripts already do, rather than rewrite the scripts to suit the host. Guarding or special-casing them would let tests pass while the real game paths go unexercised. So the work is mostly in the host: Animation needs AddClip with a length, Play and IsPlaying. ParticleSystem needs Stop. Renderer needs material versus sharedMaterial with instancing. Mesh needs colors32. Time needs frameCount. Any script bodies that are still empty need filling in as well.

Edge cases come first. An object that carries the animation-destroy script but has no Animation must not be destroyed. It should survive the same time span in which an animated sibling disappears. A particle object must stay alive while its system is emitting and go once it is stopped. The random tint has to pick one of the configured colours and keep the material's original alpha, here 0.5. That alpha preservation is easy to lose if the whole colour is overwritten.

The lamp controller drives material slots 1 to 3 from a colour array. The slots start on the first three colours and advance in quarter-second steps, and at one point a slot goes to Color.clear before coming back. So the test checks slot values after 0.26, 0.51 and 0.76 seconds, not just once. The noodle effect should scroll only the y texture offset, by 0.05 per frame, and leave x at zero. The gradient, used through a subclass, should colour vertices by height from black at the bottom to white at the top. It should interpolate in between, so a vertex a quarter of the way up lands at about 63 or 64 in red.

For motion, the mask should walk its path of transforms and sit near one of the path points after the time that distance implies. The camera rig's PlayAnimation should make the main camera copy the mover's local position while the rig animation plays. Once the two-second clip ends, the camera must stop copying, and a later move of the mover must not reach the camera. The home scroll should play its start clip and then its loop. It should still be looping a while later and should finally play its end clip.

The tests should pin these observable results rather than internal timers: whether objects survive or are destroyed, the exact colours per material slot, the texture offsets tied to the frame count, the vertex colours, the camera position during and after the clip, and which named clip is playing at each checkpoint. Each test resets the host first, and the last one also checks that no exception was logged along the way.